The offline updater has several reliability problems during installation. The update routine reads the install path and the "update both" option directly from form controls. Since that work runs off the UI thread, this can throw cross-thread exceptions or read inconsistent values. File handles on the updater executable, and on the temporary files split out of it, stay open for too long or are never released. This can lock files and make cleanup of the temporary folder fail, especially when an error occurs partway through. Updates should read their settings reliably and release every file they open.

When the form loads, it opens `fs` on the executable, reads the appended package bytes into `bs2`, and deserializes `UpdatePackageInfo`. It keeps that stream open until much later, after the window title and remark are set. Nothing between reading `bs2` and the old close should need the stream, though I'll confirm no code in that stretch touches `fs`. So I'll close it right after the read. The executable is then held only while the bytes are being read, and an exception in the UI setup can no longer leave it locked.

The update path has two kinds of trouble. First, thread affinity. `UpdateHandler` already wraps its progress updates in `Invoke(new Action(...))`, which tells me it probably runs on a worker thread. Yet the calling method checks `radioButton_BothUpdate.Checked` and assigns `textBox_Path.Text` directly. `UpdateHandler` itself reads `textBox_Path.Text` once for the temp folder, again for every directory and file, and again in the final pass over `UpdateItems`. Each of those is an unmarshalled cross-thread access.

The fix is to route the radio-button check and both path assignments through `Invoke`. Inside `UpdateHandler`, I'll read the text box once through `Invoke(new Func<string>(...))` into a local `appPath` and use it everywhere. I prefer that to wrapping every individual read. It makes one round-trip to the UI thread instead of many, and it gives the whole run a single consistent root. In the both-update case the path is set to `root`, then `UpdateHandler` runs, then, if it succeeded, the path is set to `root64` and `UpdateHandler` runs again. `Invoke` is synchronous, so each assignment finishes before the next handler captures `appPath`, and each pass sees its own root.

Second, handle lifetime. `fs_origen` on `Application.ExecutablePath` is opened and never closed. Each `tempfs` is closed only on the happy path, so an exception during the copy loop leaks the handle. That could also stop the temp file from being decrypted, decompressed, or deleted afterwards. I'll put `fs_origen` in a `using` that covers the file loop, and `tempfs` in its own `using` around the seek, copy, `SetLength`, and flush. I'll keep the explicit `Flush`/`Close` inside it because they are harmless. The `using` block for `fs_origen` only needs to cover the loop that reads from it, not the later pass over `UpdateItems`.

A few other helpers get the same treatment. The registry helper currently opens keys with write access even for reads and never closes them. `DeleteRegist` dereferences a null key when the subkey is missing. `IsRegistryExist` ignores its `name` argument and only checks that the subkey exists. Those should open read-only where possible, close their keys, tolerate a missing subkey, and actually check the value. Separately, the localization lookup takes the first dictionary entry contained in the source string. That can pick a shorter phrase over a longer, more specific one, so it should prefer the longest match.

For tests, the existing registry test should check that `IsRegistryExist` returns false for a value name that isn't present under an existing key. It should also check that `DeleteRegist` on a missing subkey returns without throwing. The form's threading is hard to cover in a unit test. The part worth pinning down is that after `UpdateHandler` runs, including when it fails midway, the split temp files and the executable are not left locked.